Clicking an elevator lever while its animation is still playing, for example right after the scene starts, puts the elevator into a broken state. The elevator is marked active, the highlight turns off and the other lever is locked, but nothing moves. Such a click should be ignored so the lever works once it stops.

In the click handler, I first return if the elevator is already active. Then I call elevatorBehaviour.SetElevatorActive(true), disable the highlight and turn off the other lever's BoxCollider. Only after that do I check whether leverActivateAnim is null or leverAnimComponent.isPlaying. If either holds, the handler returns with the elevator flagged active and the other lever locked. From then on the early isElevatorActive check rejects every later click, and nothing turns the other lever back on. I think StartElevator is what re-enables it, and it never runs here.

The fix is to move that guard up so it runs before anything is locked. Resetting the state at the bailout would also work, but it is easy to miss a piece. Checking first means the state never changes. The test should pin down the full sequence. A lever that starts down is still animating after a couple of frames. A click then leaves the elevator inactive, the other lever's collider enabled and the highlight on. Once the animation stops, a second click activates the elevator and suspends the player.